Energy charge goes wrong in two billing cases. When a bill spans several tariff periods and more than one of them carries MC units, every period's MC units should come off the other periods' units. Each period should then be charged its own units at its own slabs. A two-meter HT account's meter with net generation in kVAh should also be charged exactly as a single-meter account is. Both cases need tests so they stay fixed.

The EC tests already cover a bill split by a change from HT to LT (EC-10) and net generation in kVAh on a single meter, where 150 consumed less 100 kVAh leaves 50 units at rate 3, so EC is 150. Neither covers a bill with MC units in more than one period. I suspect the EC code takes off the MC units of only one period, or only between neighbouring periods. The ED side is getting the same rule: every period's MC units come off the other periods. So I want EC to agree. For EC-12 on tariff 501, 390 units over April to June, with 30 MC units from 2026-05-02 and 60 from 2026-06-02, April should keep 300 units. At slab rates 3, 5 and 7 that is 1500. May's 30 and June's 60 are each charged at rate 3. The test should assert 1500 + 30×3 + 60×3 exactly, so taking off only one period's MC units gives a different total and fails.

For the second case, I suspect the net-generation kVAh deduction is reached only on the single-meter path. With TwoMeterFlag set to 1 and a meter entry in lstMeterDetails with status "3" and 150 units, the meter's energy should probably be netted the same way. I'll reuse the single-meter figures so both assert 150. That shows the two paths agree, not just that some number comes out. I still need to check in the EC code how the meter-detail path picks up dNetGenerationKVAH and the MC units of each period.